The direction arrow's child visual can end up offset from its parent arrow because its position is kept in world space when it is parented. The arrow graphic should sit exactly at the arrow's origin, so it points correctly from where the arrow is.

In SceneBuilder, the "Direction Arrow" child comes from Visual(), gets the camera manager's arrow material, and is then parented to the arrow's transform. Setting transform.parent in Unity preserves the world position. So the child keeps whatever world position it had before parenting, and if the parent is not at the world origin, that turns into a non-zero local offset. I want the child centred on its parent, so I reset localPosition to Vector3.zero right after parenting. Doing it after the parent assignment matters, because a world-space position set earlier would just be converted into an offset.

Nearby, the "Demo Car Holder" gets its position set to (0,0,0) right after creation. A freshly created GameObject should already sit at the origin, so that line is probably redundant and I am dropping it.

The check is that the arrow child's world position matches its parent's after the scene is built.